When a row with an intro text, a dotted leader and a link is placed at a non-zero left offset, the leader and the widened link row end short of the row's right edge. The leader should always run to the right edge minus the link, wherever the row starts.

Right now the start of the leader, l_linestart, is computed as an absolute position, p_Left plus the intro width. Its width, though, is p_Width minus l_linestart minus the link width. That treats p_Width as if it were an absolute right edge when it is really a width measured from p_Left. The existing comment even admits the result is only exact when p_Left is 0. With any positive p_Left, the leader ends p_Left pixels early. The widened link row, p_Width minus l_linestart, falls short by the same amount. The fix is to measure against the real right edge, p_Left plus p_Width, in both places. The comment should then say what the code does and drop the caveat.

Both widths have to change together, or the link row no longer covers the leader area. A test should put the row at a non-zero p_Left and check two things. The leader should end at p_Left + p_Width − link width. The link row should end at p_Left + p_Width. A second test with p_Left = 0 should pin the existing results, which should not change.